A logging session's channels can have their completion logic reset, but nothing runs completion for the whole session. There is no single call that completes every channel (task completion, mobile-to-mobile scores and, when enabled, call detail records), records whether the session as a whole is complete, and saves it. Callers need that one step, with each channel's outcome readable afterwards.

ResetCompletionLogic currently restores each logger's LogicalChannelIndex to OriginalChannelIndex, calls logger.Save(session.FilePath) inside the loop, rebuilds a completer per channel, and only then clears session.IsComplete. Saving each logger to the session path one at a time is odd, because the session file holds every channel's log. So I drop the per-logger save and call session.Save() once, after IsComplete is cleared. That writes everything, including the reset flag, in a single save.

I'm also adding a CompleteData extension on LoggingSessionFile. It calls ResetCompletionLogic, then runs each completer's CompleteData with session.ChannelLoggers, one after another and blocking. Completers need sibling loggers for mobile-to-mobile far ends, so all loggers are passed. The session counts as complete only if every completer's Status is DataCompleterStatus.Success, and then it is saved. An Incomplete or Error on any channel leaves the session incomplete. The per-channel statuses stay in DataCompleters, so callers can inspect them. A test should save a two-channel session, complete it, and check the statuses (one Success, one Incomplete). It should also check that the reparsed file has IsComplete false while channel 0 is complete and holds its CDR.